The test helper Rename changes a name by poking the form's internals directly: it edits the item collection, calls the undo and modification-count methods, and refreshes the list. It should rename the way a user does, so that tests exercise the real in-list editing path.

Right now Rename pulls the SubsetList from m_items and calls m_form.StoreUndo. It then assigns the new name at the index of the old one, calls UpdateItems on the ItemList, and calls UpdateModificationCount. That copies what an edit is supposed to do instead of checking that the edit does it. If the ItemList's edit handling ever stopped storing undo or bumping the count, tests built on Rename would still pass.

I'll drive the control instead. The helper selects the row in m_listBox, sends F2 to start editing, sets the text of m_editBox, and sends Enter to commit. The test that already does this F2 and Enter sequence by hand can then call Rename("a.txt", "b.txt"). That test opens its edit box through itemList.SetError(0) and checks the invalid-character handling before renaming. It should still show "b.txt" and "Modifications: 1", which pins down that a real edit updates the shown names and the count.